The map control's public events have meaningless two-letter names such as ar, ao, bb, au, bc, be and at. Anyone subscribing from the main form or another control has to read every place an event is raised to learn what it means: layers refreshed, project opened, viewer mode changed, marker added, and so on. This is error-prone and makes the partial class hard to maintain. The license-level enumeration is also awkwardly named. Every event and that type should have a descriptive name. Behaviour, arguments and the order in which events are raised must stay exactly the same.

Today the control raises its events through opaque fields. After a project loads, it calls ar(Layers) and then ao(_layers). In SetGisMode it sets GIS.Mode and then calls bb(GIS). When AddMarkerForm closes, it removes the provisional shape and calls au(amf.marker), but only if SaveMarker is set. In the other partial files, bc is called with a layer name to activate it, be is called when perimeters are added, saved or deleted, and at is called with a Position for the home point. The meaning is clear only from the call sites. That is the whole problem: the declarations tell a subscriber nothing.

I will give each event a name that says what it reports. ar becomes RefreshLayers, ao becomes ProjectOpened, bb becomes GisModeChanged, au becomes MarkerAdded, bc becomes ActivateLayer, be becomes PerimetersChanged and at becomes HomePositionSet. The comparison in the perimeter code that references LicenseTypes.ClientLimited will refer to a singular LicenseType enum instead. I am only renaming the type; the condition and its `>= 3` count stay exactly as they are.

The repeated "if not null, invoke" pattern suggests I could introduce OnXxx raising helpers or copy each delegate to a local first. I am deliberately not doing that here. Every call site keeps the same null check, the same argument and the same position, so the change stays a pure rename that is easy to review. One detail stays as it is: some calls pass Layers and others pass _layers. Changing that would alter what subscribers receive.

Ordering matters at a few sites, and I will keep it along with the comments that describe it. In SetGisMode, GisModeChanged is raised after GIS.Mode is assigned, so handlers see the new mode. On marker close, RemoveMarkerPosition runs on every close and MarkerAdded fires only for saved markers. On project open, RefreshLayers fires before ProjectOpened. In the save path, RefreshLayers is raised before SaveAsFileName is set, and that stays unchanged.

The declarations of these events live in the partial class and need renaming too. The main form's subscriptions and any other handlers probably reference the old names and will need updating; I still need to check all of them. I also need to find where LicenseTypes is currently declared and used, so the old type can be replaced rather than left alongside the new one. Tests should check three things. Subscribers receive the same arguments under the new names. A GisModeChanged handler sees the updated mode. MarkerAdded fires only when SaveMarker is true, after the provisional shape is gone. A build should also confirm that no reference to the old names remains.